The member level list page fails to build against the reworked business layer. The layer's Delete now reports errors through an out parameter. The MemberLevel status enum now names its values Enabled and Disabled instead of IsAvaliable and IsStop. The page still passes the error string by ref and uses the old misspelled names. The page also carries using directives it no longer needs. The enable, disable and delete actions should work exactly as before against the current API.

Right now the member level list page deletes the selected ids by calling levelObj.Delete(ids, ref errorInfo). It sets errorInfo to null first, and on failure it shows "删除失败：" followed by that message. The bulk enable and disable actions call UpdateStatus for each id. Each call passes the int value of MemberLevel.Status.IsAvaliable or IsStop, formatted with ToString("d"), and every failure increments recordCntB. The business methods now return their error message through an out parameter, as the new MemberLevelDict.Add does. The status enum values are now called Enabled and Disabled. So the page no longer compiles.

The fix is to switch the Delete call to out and rename the enum members. I'm keeping the fully qualified enum paths so these edits match the sibling table zone page, which is making the same change. The pre-initialisation of errorInfo becomes redundant with out, but it's harmless, so I'll leave it. Since the page no longer uses VA.Utils.DataConvert or Core.Service, I'll drop those usings. I still need to grep the page to confirm nothing in it relies on them.

One edge case: the status code the page writes must stay numerically the same, or existing rows would flip meaning. I should check that Enabled and Disabled keep the old underlying values of IsAvaliable and IsStop. A test should enable and then disable a level and assert the stored status strings match the previous codes. It should also check that a failed delete still shows the business layer's message after the prefix.